When importing a configuration, the tool stops the Windows service and then waits for it to report Stopped. If the service never stops, the import hangs forever with no feedback. It should give up after a reasonable wait and fail with a clear error naming the service.

Right now the import runs sc.exe stop on EnvironmentInfo.NtServiceName, then loops while ServiceMonitor.ServiceStatus.Value is not ServiceStatus.Stopped, sleeping 500 ms and calling RefreshStatus each time. Nothing bounds that loop. If the stop command fails silently (RunScriptSilent hides its output), or the service hangs while shutting down, the import spins forever. I want a time limit. A Stopwatch started just before the loop fits, and each iteration checks whether the elapsed time is over two minutes and throws a TimeoutException naming the service. A stopwatch is more reliable than counting iterations, because RefreshStatus itself takes time.

The check runs before each sleep, so an already-stopped service never reaches it. The exception should flow through whatever error handling the import already has, but how callers report it to the user still needs a look. A test should fake a status that never becomes Stopped and assert a TimeoutException. It should also assert that a service that stops in time completes normally.